The install-step definitions in the installer are harder to read than they need to be. Some lambdas store an awaited result in a local only to return it on the next line. The legacy-uninstall step uses underscore-prefixed locals (`_msiPath`, `_ass1`) that look like fields. One catch block names its exception `restry`, which reads like a typo. I want this stretch tidied into ordinary, consistent C# naming and flow while installer behaviour stays exactly the same, so the next person editing the uninstall logic can follow it without tripping over these names.

The step list builds `InstallStep` objects from async lambdas. The directory-empty check awaits `Task.Run(() => CheckIfDirectoryEmpty(programFilesPath))` into `result` and then returns it. The version check awaits `FindInstalledVersionsAsync(programFilesPath)` into `versionStatus`, leaves a blank line, and returns that. Both locals add nothing. Returning the awaited expression directly says the same thing in fewer lines. I keep the `await` rather than handing back the task. That keeps the lambda's shape and its exception behaviour exactly as they are now, and leaves the `UpdateProgress` calls before it untouched.

In the legacy-uninstall step, `_msiPath` is the temp path to which the embedded MSI is copied. `_ass1` holds `Assembly.GetExecutingAssembly()`. A leading underscore is usually a private-field convention, so on a local it misleads, and `_ass1` is an unclear abbreviation with a stray digit. I rename them to `msiPath` and `assembly`. Before doing so I need to check two things. No field called `msiPath` or `assembly` may exist in the class that the locals would then shadow. And no other local with those names may already be in scope in this lambda, or it won't compile. The `catch (Exception restry)` around `RegUnlocker.TakeOwnershipThenAclViaReginiAndDelete` becomes `catch (Exception ex)`. I have to confirm that no enclosing `catch` or local in the same lambda already uses `ex`. C# rejects a nested redeclaration.

I leave the string literals alone. The temp file name spells "lecacyPririrex.msi" and the resource name "legacyPririrex.msi". Those differ, but the temp name is purely local, and changing it isn't part of a naming cleanup. The resource name must match what is actually embedded. The msiexec arguments, the `File.Exists` guard, the null check that throws with the list of resource names, and the log message text all keep the same content and order. Only the identifiers inside them change.

Each rename has to reach every use within its lambda. That means the `File.Create` target, the `File.Exists` guard, the interpolated `Arguments` string, and both calls on the assembly. Anything missed either fails to compile or, worse, binds to some other symbol that happens to share the new name. That second case is why the shadowing check matters. Nothing outside this file should depend on these locals, since they are scoped to the lambdas.

There is no new behaviour to test. A build proves every use was renamed. A run of the install flow on a machine with the legacy product should still copy the MSI, invoke msiexec with the same quoted path, and log registry-deletion failures in the same format. The directory-empty and installed-version steps should still return the same values to whatever consumes each step's result.